The P700 channel-list editor still relies on older host APIs. It builds the channel I/O type string by casting the ValriNia.API.Local.IOType enum, and it reaches the GUI stack through the TAppManager.TApp.GUIStack property. The same forms elsewhere in P700 are moving to the TorvoLin host's service lookup and to a shared channel I/O type definition. This editor should do the same, so the module stops depending on the old API and Common.Local.UI assemblies, while producing the same I/O type values and the same change notifications as before.

Today the editor reads each channel's Category. AI and DI map to Input, AO and DO map to Output, and any other category leaves iOType null, which is sent as null to the service. The value itself comes from ((int)ValriNia.API.Local.IOType.X).ToString(). This happens in two places, once at construction and once in the change path. When the designer changes, the editor peeks TAppManager.TApp.GUIStack and calls OnChanged if the top form is an ISytavikEditingForm. Both of these tie the file to assemblies the P700 module is dropping. A sibling form even spells the member IOType.Ouput, which shows how brittle the enum casts are. I'll switch to ChannelIOTypeEnum.InputTypeStr and OutputTypeStr, the shared constants the sibling forms now use. Inlining literal strings instead would duplicate magic values. I still need to check that those constants equal the old integer strings, so the service sees identical input.

For the GUI stack, I'll resolve it through TorvoLin.TAppManager.TApp.GetService<TorvoLin.IGUIStack>("GUIStack"). That is the pattern already adopted for Push, Pop and Peek in the information forms. With that, the ValriNia.Common.Local.UI using becomes unnecessary. ISytavikEditingForm must still resolve after the using is gone, so that needs a check. The null-category branch and the null check on stackedEditor stay as they are. A test should pin down that AI/DI and AO/DO yield the same strings as before and that other categories yield null. It should also check that OnChanged fires only when the top of the stack is an ISytavikEditingForm.